In the XML deserialization code for hash sets and arrays, the local variable holding the "size" attribute is called count2, and the array path casts it to int even though it is already an int. This reads as leftover noise and makes these blocks harder to follow. Clean it up without changing what gets deserialized.

In both the set branch and the array branch, the code reads the "size" attribute with int.Parse into a local named count2. That value then drives the read loop over "entry" elements. In the array branch it also decides between the shared EmptyArray instance (when it is 0) and Activator.CreateInstance. The "2" suffix suggests another count exists, but probably no such variable is in scope in these blocks. The explicit (int) cast when creating the array is redundant, because int.Parse already returns an int. I'll rename the local to count in both places and drop the cast. Each local lives in its own block, so using the same name twice should compile, as long as no enclosing scope already declares a count, which I still need to check.

Behavior should not change. Zero-size arrays still get the empty instance, the loop bounds stay i < count, and the size attribute is still read before ReadStartElement. Existing round-trip tests for empty and non-empty sets and arrays should pass as they are, and no new test is needed.